The helper on BRepOperation that makes a stripe's section edge the shared edge with the transition face is called `dan`. That name says nothing about what it does, so the closed existing-overrun path is hard to read and review. The helper should get a descriptive name and keep its exact behaviour.

In the closed existing-overrun handling, BRepOperation.dan is called three times. The first call shares the first stripe's section with the transition face. The second call retries after ReverseOrientation when the reason text contains "same wire orientation". The third call shares the second stripe's section. If sharing still fails, the method writes a trace with both reasons and returns false. The helper's own comment says it makes the stripe's section edge the common edge of the stripe and the transition face, in place of the face's boundary. It follows the Try pattern: it returns a bool and reports the edge and a reason through out parameters. So TryShareSectionEdge matches what it does and how its result is used.

This is only a rename. The signature, the parameters, the out and ref usage, and the retry logic all stay the same. The method is private static on BRepOperation, so its callers are probably limited to that class and this code path. I still need to search the project for any other `dan` call sites and update them together. No new test is needed. The existing overrun tests should pass unchanged, including the orientation-retry case, and that confirms behaviour is identical.